The histogram wrappers cover only a small slice of what ROOT offers, so code that goes beyond filling and reading single bins either cannot be written or gives answers that differ from ROOT. A 1-D double histogram cannot be given variable bin edges, asked where a value falls or how wide a bin is, or rebinned onto new edges. On the 2-D side, integrals over bin ranges, axis ranges, alphanumeric labels and profile statistics also need to work. In every case the numbers should match what ROOT itself returns, including its under/overflow and clamping rules.

Today the NTH1D wrapper exists mainly so that projections of 2-D and 3-D histograms have something to come back as. It forwards GetMean, GetRMS and Integral to the native TH1 calls through Module1, and little else. Its own doc comment says it covers "the calls made on a projection". That is not enough once a user wants to treat a TH1D as a histogram in its own right. Without FindBin, GetBinCenter, GetBinLowEdge, GetBinWidth, SetBins with an edge array, and Rebin with new edges, variable binning is out of reach. The 2-D and profile wrappers probably have similar gaps around ranged integrals, axis ranges, labels and profile errors; each of those still needs a look before I rely on it.

I will add each missing call as a thin forward to the matching native TH1 function, the same way the existing members work, rather than recomputing anything in C#. ROOT's own rules are subtle. Integral clamps a lower bin below zero to the underflow, and a bad upper bin to the overflow. SetAxisRange narrows Integral, GetMean, GetMaximum and the projections. LabelsOption reorders contents and the label-to-bin map together. A managed reimplementation would drift from all of that. Arrays are passed with fixed, and strings go through NetStringToConstCPP. Rebin's result goes through GetBestObject so that the caller gets back a typed NTH1D, which the test casts to. A null xbins array simply becomes a null pointer, which probably keeps ROOT's plain grouping rebin usable. The doc comment should then mention bins, variable edges and rebinning.

Several edge cases need pinning down. For a TH2D whose fills include an x overflow, Integral() must leave the overflow out. A call like Integral(-1, -1, 1, -1) must follow ROOT's clamping: x runs over bins 0 through 3 and y over bins 1 through 3, which picks up the overflow. With the axis range set to 2.2–3.8 on a ten-bin TH2F, only bins 3 and 4 count. The heavy fill at 7.5 must not leak into GetMaximum, the mean must come out at 3, and ProjectionX must shrink to two bins, as ROOT does when a range is set.

Labels need care because fill order decides the bins. After filling "b", "c" and "a", alphabetical sorting should give contents 2, 1, 3. Sorting by descending content should give 3, 2, 1. After each sort, Fill by label with zero weight must return the label's new global bin, which proves the lookup follows the reordering. LabelsDeflate must then cut the axis to three bins and keep the total of 6.

For Rebin with a new name and new edges, the original must stay at three bins. The clone's second bin covers 3 to 10, so it is 7 wide and holds the fills at 5 and 9. SetBins on a histogram first built with uniform bins has to really replace the edges, so FindBin(2.5) gives bin 2 and bin 3 has its low edge at 3 and its centre at 6.5.

For TProfile2D, Integral and GetMaximum work on the bin means, so 17.5 − 4 and 17.5. After filling an empty bin with 3 and 5, the default error is the error of the mean: spread 1 over √2, so √0.5. I compare the computed mean, the profile integral and maximum, and the profile error to 12 digits, and other wrapper files will probably need matching members for the 2-D calls.